The module-selection handler in the config form compares `moduleType` against bare numbers. It uses 45 for the standby T4 page, 87 for the Branelor PTS and 76 for the NX handset. Elsewhere the same checks go through `ModuleTypeEnum`, so readers have to guess what each number means. If a value is ever renumbered, these spots will silently disagree with the rest of the code. I want every such comparison in this handler to name its module type through the existing enum, with no change in behaviour. The goal is readable, consistent code where the screen-editor and panel-expansion rules clearly say which module types they cover.

When a module is selected, the handler does two things. First, if the module is a PTS24 screen, a type-45 module, or a descendant of either `BRANELOR_PTS24SCREEN` or `STANDBYT4PAGE`, then unless the module is itself one of those screens, it finds the nearest screen ancestor with `AncestorWhere` and uses that as the screen to edit. If no ancestor is found, it uses the module itself. Second, it expands `splitContainer3.Panel2` for modules of type 87, type 76, type 45, `BRANELOR_PTS24SCREEN`, or descendants of `BRANELOR_PTS`, `NX_HANDSET`, `BRANELOR_PTS24SCREEN` or `STANDBYT4PAGE`.

The problem is only clarity and consistency. The same condition mixes `frmConfigExtensions.IsDescendantOf(mod, ModuleTypeEnum.STANDBYT4PAGE)` with a literal `45` for what is presumably the same type. The pairing in each expression strongly suggests 45 is `STANDBYT4PAGE`, 87 is `BRANELOR_PTS` and 76 is `NX_HANDSET`, since 87 and 76 each sit next to the descendant check for that enum member, and 45 shares its condition with the `STANDBYT4PAGE` descendant check. I still need to confirm those values in the enum definition before replacing anything, because a wrong mapping would quietly change which modules open the screen editor.

I considered introducing local constants or a helper like "is screen type". The code already uses `(ushort)ModuleTypeEnum.BRANELOR_PTS24SCREEN` inline, so casting the other enum members the same way is the smallest change and matches the existing style. `moduleType` is compared as ushort here, so I keep the `(ushort)` cast. Other files in the same cleanup use `(int)` or `ModuleInfo` constants where their context already does. A helper could come later, but it would widen this change.

Edge cases: the inner check that decides whether to search for an ancestor, the `AncestorWhere` predicate, and the outer check must all name the same type set, otherwise a standby page could be treated as a descendant of itself. The `null` fallback to the module itself stays as it is. Related literals elsewhere need the same treatment: 76 in the button-panel layout, 0 in the tree building, 11 in the check that plays a sound, 6 in the table preview, and the setting IDs 3 and 10 that become `ModuleInfo` constants. Those are separate spots that should change alongside this one.

A test should pin down behaviour rather than spelling. Selecting a standby T4 page, a child of one, a PTS24 screen's child, a Branelor PTS, and an NX handset should open the expected editor target and leave Panel2 expanded. An unrelated module should leave the panel state untouched. Ideally there is also a check that the enum values equal 45, 87 and 76, so this refactor provably keeps behaviour.